When I preview an existing character in the editor, its motions resolve relative to the VRM file's folder. For an official VRM kept in the shared model cache, that is the wrong folder, so the motions fail to load. Previews should resolve motions against the character's own folder.

Today the details view model works out the motion base directory for a preview from the VRM path. It calls Path.GetFullPath, takes the parent directory, and throws InvalidOperationException when that comes back null, as it does for a root path. That works for a new draft whose VRM sits beside its motions. A stored character's motion paths, though, are relative to the character's folder. An official VRM probably lives in the shared model cache, so the directory computed from the VRM is wrong for it. The draft view has no record of the character's folder.

I'll give CharacterEditorDraftView a DirectoryPath property with a private init. It is set only in the edit-mode factory from profile.DirectoryPath, so create-mode drafts leave it null. The preview code then prefers DirectoryPath when it is not blank and otherwise falls back to the old VRM-based directory. I'm not changing motion paths to be absolute, because stored profiles already keep them relative. Tests should pin down three cases: an edited character whose VRM is outside its folder still gets its own folder, a new draft keeps using the VRM's folder, and a blank DirectoryPath falls back to the VRM's folder.